The Drariria client networking code does not build. The packet classes, the serialized data objects (friends, experience level, characters and their slots) and the in-game Premier data objects refer to several packet codes, object header identifiers, a success result code, the e-mail registration type code, skill item codes and the Premier protocol header, and none of these are defined anywhere. Several files also import the SimpleStream helpers as if they were a namespace. The wanted outcome is a project that compiles and keeps the wire values the server expects, so that login and in-game replies decode correctly.

This shared file holds the common protocol definitions for the CommGame2Drariria namespace: the ERR_CODE enum, which ends with ERR_RETRY_REPLY, and the delegates RecvPacketHandler, ErrorHandler and NotifyServerEventHandler. Code elsewhere already uses names for packet codes, header uids, a success code, a user type code, item codes and the Premier protocol version, but nothing declares them, so the build fails. SimpleStream is a class that holds the encoder, decoder and serializable base types, so the files that import it with a plain using need a using static import instead.

I am putting the missing definitions here, next to ERR_CODE, instead of adding a constant to each class that needs it. Packet codes, uids and versions are shared wire facts, and one place keeps them consistent. Each packet entry in COMMGAME2DRARIRIA_PACKETS must equal that packet's PACKET_CODE. Header uids are two ASCII letters packed into a ushort. The success code is 0 and is a uint so it compares directly against the retCode values passed through NotifyServerEventHandler. The e-mail type code must be 2, the same value ConvertUserPacket writes. The Premier header lives in its own nested Premier namespace with uid 0x4344 ("CD") and version 1.1, because the Premier objects such as PitchingData probably look it up in that namespace rather than in the parent.

The risk is a wrong number. A packet code that differs from its packet's PACKET_CODE, or a uid with its two letters swapped, still compiles but sends or expects the wrong frame or header. So I am checking each value against the packet classes and against what the server sends. I also make sure the item codes 24, 25 and 26 match the skill items that Character counts.

The tests should check that real frames decode. For the login reply, a test can have a local socket send a frame with a serialized user that contains a character slot object under uid 0x4353. It then checks that the login packet and the user come back filled, which pins CHARACTER_SLOT and the user layout. Checking that a Channel table survives serializing and deserializing is also worthwhile.